When fnPrepareInfo walks the children under this transform, the first-time-reset flag only reflects the most recent check. A later child can switch it back off after a detach transform with a y scale below 1 was already seen. It should stay on once set for the pass.

In fnPrepareInfo, the loop over the collected objects sets bFirstTimeReset to false on every child. If DetachTransform is assigned, it then sets the flag true or false based only on whether DetachTransform.localScale.y is below 1. So the flag just mirrors the last evaluation. Once a later iteration sees y at 1 or more, an earlier positive result is lost.

I want the flag to latch for the whole pass. I'll reset it once at the top of fnPrepareInfo, next to iTempCount, rather than inside the loop. Inside the loop, the condition becomes "y below 1 or already set". That keeps the existing if/else shape and leaves the scale handling that follows untouched. The comment there needs rewording to describe the latching. One edge case is when DetachTransform is never found: the flag then stays false from the top reset. A test should run several children where an early pass sees y below 1 and a later one does not, and confirm the flag remains true. It should also check that calling fnPrepareInfo again starts from false.